The drag-and-drop listener no longer matches the drag/drop model it reports to. The model now names its operations by what the drop does (copy, link, reparent, reorder) and its drop positions as relative to the target item, but the listener still uses the older names. It also still treats the media path lookup as threading one shared value through every call. The listener needs to work with the current model, giving the same effects and adorners as before, with each path lookup standing on its own.

Right now the effect switch maps Destination to Copy, OpenWith to Link, and Move or Copy to ToMoveEffect of the drag source's effects, with anything else None. The adorner choice checks Inside first, and only then Before or After; with none of them set it clears the adorner. DropInfoExtensions.ToDragDropInfo builds DropPosition from Gong's RelativeInsertPosition using BeforeItem, AfterItem and OnItem, so the listener has to read those names. The operation values it expects are probably Copy, Link, Reparent and Reorder. One trap is that the old code sent an operation named Copy to the move effect. Under the new names, Copy means an actual copy and has to give DragDropEffects.Copy. Only Reparent and Reorder should go through ToMoveEffect. I map by meaning, not by the old spelling. OnItem still wins over BeforeItem and AfterItem when the flags are combined.

For dragging out, the loop passes one path variable by ref into TryFindExistingMediaPath for every raw media record. Each call starts with whatever the previous call left behind, and the comment there warns about exactly that. A path is only added when the call returns true, so stale values are probably harmless today, but the coupling isn't needed. Making it an out parameter means every call has to assign the value fresh. TryFindExistingMediaPath itself has to change to out, and I still need to check its other callers. The case-insensitive seenPaths set stays as it is, so the first spelling of a path is kept.

Tests should cover the following. Copy gives the Copy effect, Link gives Link, and Reparent and Reorder follow the source's effects through ToMoveEffect. Any other operation gives None. OnItem together with BeforeItem gives the highlight adorner, BeforeItem or AfterItem alone gives the insertion adorner, and no flags clear it. Two paths that differ only in case produce a single entry.